After starting a new game within the same session, the sector view's planet entries still point at planets from the previous galaxy. Their planet and its statistics are stale. Opening the sector view should show planets and figures from the running galaxy.

When the sector view opens, the test scene gives the cabinet's card and list planet entry prefabs a default planet with ??= home. That only fills in a null. After a new game, the entries still hold a PlanetData from the old galaxy, so they are never reset. Stats such as the card's value text then read the wrong factory. Null is not the right test. What matters is whether the entry's planet belongs to the current galaxy. I keep the planet when its star is found in GameMain.data.galaxy.stars by reference, with Array.IndexOf, and otherwise fall back to the home planet. A planet id is not enough, because ids repeat across galaxies.

This is only half of it. The cabinet's _OnFree also has to free both entry prefabs, and GameLoader probably needs to call UIRoot.OnGameBegin for non-demo data so the views get re-initialised. A test should run newgame, add a factory on planet 101, and reopen the sector view. It should then check the hierarchy child count and that the card's stat text reflects the new value.